The HUD shop's coin pop-up is never built in the first scene. The universal coin controller therefore has no buy pop-up with a close button and a buy button to open when a player taps to buy coins. The first scene should set this pop-up up alongside the shop items' art, so the coin shop works from boot.

Right now the scene setup calls ItemArt(items) right after filling the available items list, before the list is registered in EngineLoop.SharedAssets. The pop-up canvas is built much later, ending with the friend list controller. Nothing attaches a CoinBuyPopUp under popUp.universalCoinController, so its coinBuyPopUp field stays unset. Building that needs the popUp object, which doesn't exist at the point where ItemArt runs now. I'll group the shop setup into one helper that runs after the friend list controller. It calls ItemArt and then builds the coin pop-up: a panel plus closePopup and buyButton children, assigned back to the controller.

Moving ItemArt later means the items list is registered in SharedAssets before its art is filled in. The art is set on the same list object, so it is probably fine, but anything that reads the art during the setup between those two points still needs a look. A test should check that after boot, universalCoinController.coinBuyPopUp is non-null and that its popUpGO, closePopup and buyButton are all assigned.